The sending-workflow dialogs and a few other add-in messages refer to their localized text through the short name `Toolbar`. That short name no longer reliably points at the add-in's resource strings, so these call sites are at risk of breaking the build or picking up the wrong thing. The message boxes for unsecured attachments and for content keywords must keep showing the same localized titles and texts, with the service name, portal user and matched keywords filled in as before. The same holds for the download-failure, OLE-attachment and registration-complete messages.

The secure-attachment and secure-content checks build their prompts with `string.Format` over strings such as `SendingWorkflow_CheckDefaultSecureAttachments_SecureAttachmentsRequiredMessage` and `SendingWorkflow_CheckDefaultSecureContent_KeywordConvertToSecureMessage`. They pass them to `ToolbarMessage.ShowMessage` along with a title and a box type picked from the default action. Each of those strings is reached as `Toolbar.Something`, which depends on how C# resolves the name `Toolbar` from inside `galvadex.Client.COMAddin.OL.Implementation.Features` and the sibling namespaces. Probably another type or namespace called `Toolbar` is now visible there, or will be, so the bare name becomes ambiguous or resolves to the wrong symbol. I still need to confirm exactly which one collides.

I could add a using alias at the top of each file so that `Toolbar` means the resource class again. But an alias quietly hides the other `Toolbar` in that file and can surprise whoever edits it next. Writing `Properties.Toolbar` at each use is more explicit. It also matches how the other affected places will read: the attachment download error in the Workflow code, the OLE warning in Sending, and the registration-complete page in Activations. I will apply the same qualification everywhere the resource class is used by its short name. I also need to search the rest of the project for remaining bare `Toolbar.` resource references, because a missed one will either fail to compile or bind to the wrong thing.

Behaviour must not move. The format arguments stay in the same order: service name, then portal user, then the joined keyword list, then the subject-or-content word. The `bMatchedSubject` choice between `SendingWorkflow_CheckDefaultSecureContent_SubjectText` and `..._ContentText` stays as it is, and so does the `DialogResult.Cancel` handling that returns `EDefaultSecureUserSelection.Cancel`. The main test is a clean build. Beyond that, a check that the formatted prompts still contain the service name and portal user would confirm that the same resource entries are being read.